Goods bought at the city's black market, reached through the station master, do not come back. After a player buys one unit, the shop keeps showing the lowered count even after a full game day has passed and the player reopens the black market. The black market's stock should refill to its full count each game day, as its rows are meant to restock daily. Without this, the market runs dry for good and players can't count on it as a repeat source of goods.

A black market entry is a ShopItem row in the city's CityMarket.ShopList, and its Count is the full stock. Buying from Panel_SelectBuyCount lowers the count that CityShopItemView shows. When AdvanceTime moves the player forward by ActionPointHelper.Day, nothing seems to bring that shown count back to entry.Count when the player talks to the 驿丞 again and reopens 黑市. The cause probably lies in how the daily restock is applied. Either the day rollover never resets the purchased quantity for black-market rows, or the view reuses stale per-session purchase state instead of reading restocked data. I still need to trace where the day tick and the shop's purchase bookkeeping meet before deciding where the fix goes.

I'd rather tie the restock to the game-day rollover in the model than reset counts whenever the panel opens. Resetting on open would let a player close and reopen the panel to refill stock within one day. The reset also has to happen under the world lock, since AdvanceTime runs there. It needs to cover every row in ShopItemList, not only the one bought. The general store and the black market use pooled templates named apart, so I must not let one shop's restock touch the other's stock.

The test should give the player money, open the black market, and buy one unit of the first item. It then checks that the shown count is "x" followed by entry.Count minus one, and closes Panel_CityShop. Next it advances one Day, reopens the market through the station master, and expects the count to read entry.Count again. The check must wait on the real shown text, not on model state alone.